The cross-reference services still name `InterfaceAccessType.Simple` when they build index information for an interface-access browsable. Along with other leftovers in this library that are no longer needed, that reference should go. Browsing a variable-index interface access must behave exactly as it does today.

`GetInterfaceAccessBrowsable` casts the ident to `IWelratorStorageExtended` and asks `XRefIndexInformationHelper.GetXRefIndexInformation` for index information, passing `InterfaceAccessType.Simple` as the access kind. That result goes into `UnifiedMemberAccessXRefBrowsable.CreateXRefBrowsableIfVariableIndexAccess`. If that returns null, the method falls back to `GetMemberBrowsableFromIdent`. The only reason this spot names `InterfaceAccessType` is that one argument. The surrounding cleanup (dropping an unused `Culture` property, unused resource entries and `UsedBy`) suggests this is probably a dependency trim rather than a behaviour change.

I plan to pass the literal 0. C# converts a constant zero implicitly to any enum, so the call compiles whatever enum type the helper's parameter uses, without naming that type here. The risk is meaning. 0 only preserves behaviour if `Simple` has the underlying value 0, and I still need to check that in the enum's definition. A test should call this path on a variable-index interface access and on a plain one. It should check that the browsable text and the fallback are unchanged.